Reopening project setup on a project that is already set up (for example, to rename it) loses the project's location and climate file. The dialog shows the first location in the list and the London climate file, and saving writes those over whatever the project had, say Manchester and a Paris weather file. The APSH, amenity and sun path calculations then quietly use the wrong data. Reopening setup should show and keep the project's saved location and climate file, just as it already keeps the rendering method, analysis type and TALDETEC setting.

When the setup view model is built from an existing ProjectDetails, it copies some values into _model. UseTaldetecLocation, for instance, is set as the inverse of ApshWeatherData. SelectedLocation and SelectedClimateFile are never set, so they keep the model's defaults, and SaveCommand writes those defaults back. I'll load both from _projectDetails in the same place.

The location is stored in TALDETECLocationInfo.Location as a string and may differ in case, so I'll parse it case-insensitively into the TALDETECLocation enum with Enum.TryParse. If it doesn't parse, the default stays. That is better than throwing while the dialog opens. For the climate file, I'll only select WeatherFilePath if the model's ClimateFiles map actually contains it as a value. Picking a path that isn't in the list would leave the combo box inconsistent. ClimateFiles may be null, and the path may be null, so both checks need to tolerate that.

The test needs a real climate folder holding a Paris file and a London file, so that London is a plausible default and Paris is a real choice. It sets the project to Manchester and Paris and saves with ProjectDetails.Update. Then it opens ProjectSetupVM with only a new name, executes SaveCommand, reloads, and asserts that the location (upper-cased) and the weather path both survived. Afterwards it has to restore the original ProjectDetails.xml, delete the Paris file, and put back the singleton instance and its fields, so other tests aren't affected.